The knights popup dialog refers to dialog identifiers that no longer match the names used elsewhere. These cover the knight chain window, the soldier compose window, the myth legend info window, the myth evolution window and the soldier detail window. The popup should check for and open those windows under the same identifiers the rest of the client uses. Otherwise it fails to build. It could also pick the wrong layout when opened from the chain window, or fail to open the upgrade, legend, myth and detail windows. Behaviour should otherwise stay unchanged.

The popup's InitializeComponent asks FormsManager whether the chain window is open, using G_ID.KNIGHTS_CHAIN. If it is, the popup loads the "Soldier/DLG_KnightsChainPopup" layout. If not, it loads "Soldier/DLG_KnightsMemberPopup". Both layouts are registered under G_ID.KNIGHTS_PPOPUP. Further down, Load_SolUpgradeDLG switches on eKNIGHTS_UPGRADE and opens a different window for each case. Compose and transcendence use G_ID.SOLDIER_COMPOSE_DLG. MAKELEGEND uses G_ID.MYTH_LEGENDINFO_DLG. MAKEMYTH uses G_ID.MYTH_EVOLUTION_DLG. DETAIL uses G_ID.SOL_DETAILINFO_DLG. Each result is cast to its dialog class and null-checked before it is configured.

The trouble is that these names don't line up with what the surrounding code now uses. KnightMain_DLG opens the chain window as G_ID.KNIGHT_CHAIN_DLG and the compose window as G_ID.SOLCOMPOSEMAIN_DLG. It also loads this very popup under G_ID.KNIGHTS_PPOPUP. Protocol handlers in other files are being moved to names such as SOL_MILITARY_SELECT_DLG and SOL_MILITARY_GROUP_RENEW_DLG in the same way. So the old spellings here are probably not members of G_ID at all, and this file won't compile. I also need to confirm the new names against the G_ID definition itself rather than trust the neighbouring files.

The fix is to rename each reference to the spelling the enum and its callers use. KNIGHTS_CHAIN becomes KNIGHT_CHAIN_DLG, and SOLDIER_COMPOSE_DLG becomes SOLCOMPOSEMAIN_DLG. MYTH_LEGENDINFO_DLG becomes MYTH_LEGEND_INFO_DLG, MYTH_EVOLUTION_DLG becomes MYTH_EVOLUTION_MAIN_DLG, and SOL_DETAILINFO_DLG becomes SOL_DETAIL_INFO_DLG. I considered adding the old names back to G_ID as aliases. That would leave two names for one window, and the rest of the client is clearly converging on a single set. Another option was to skip the IsForm check and pass the layout choice in from the caller. That changes the popup's interface, which isn't what's asked here. KNIGHTS_PPOPUP already matches how KnightMain_DLG opens this popup, so it stays.

The chain check needs the most care. It is the one place where a wrong but existing identifier would compile cleanly and still misbehave. If the ID named some other window, IsForm would usually return false. The popup would then always load the member layout, even when the user comes from the chain window. It has to be exactly the ID that Click_KnightChain in KnightMain_DLG uses to load KnightsChain_DLG. The casts in Load_SolUpgradeDLG are another quiet failure mode. If an ID resolves to a window of a different class, the `as` cast yields null, and the button does nothing without any error. So each new ID must map to the class it is cast to: SolComposeMainDlg, Myth_Legend_Info_DLG, Myth_Evolution_Main_DLG and SolDetailinfoDlg.

Nothing else in the popup's logic changes. The IsMaxLevel and CanTranscendence early returns stay as they are. So do the SetComposeType calls with COMPOSE and TRANSCENDENCE, Set_KnightsMythLegend, SetEvolution, and the SetData call on the detail dialog. Other files that still use stale spellings need the same treatment. Some of them are already being updated, such as the luck box, achievement, community and squad refresh handlers. I should search the project for any remaining references to the old names.

To check this, the first thing is simply that the project builds. Beyond that, a test should cover opening the popup while the chain window is open and confirming the chain popup layout loads. Opening it without the chain window should load the member layout instead. For each upgrade case, compose, transcendence, legend, myth and detail, the test should confirm that LoadForm returns a non-null instance of the expected dialog class. It should also confirm that the follow-up setter runs on that instance.